Test seeding code is scattered and duplicated across the test project. The template fixture that several suites need lives as an internal static method on DocumentJobTests, so ServiceJobTests has to reach into another test class to call it. Meanwhile ModelRendererTests and ComponentManagementTests each carry a private copy of the same category-building helper. Shared test rows should live in one neutral support place that any test class can use. Existing tests must keep seeding exactly the same data and keep passing, and the template category rows should be built the same way as the others.

Today DocumentJobTests owns a static SeedTemplate(AppServices). It opens a CaseDesignerModel and adds two categories, Panels with EnumValue 1 and Latches with EnumValue 3, by setting Description and EnumValue by hand. It then adds components PNL-1 and LAT-1 and template 1, whose Parameters and Components JSON derive the panel code and its sizes from Width, Depth and Panel, and it saves. Three tests in this class call it. ServiceJobTests also calls DocumentJobTests.SeedTemplate, which ties one test class to another. ModelRendererTests and ComponentManagementTests each define a private Category(id, value) that uses Category.Create(id, sort: id) and sets Description and EnumValue from an enum.

I'll move both pieces into a static TestRows class in the TestSupport namespace, which this file already imports. That gives a Category(int, Enum) helper built on Convert.ToInt32, and a SeedTemplate that uses it for its two rows. I could keep SeedTemplate here and only make it public, but that keeps the coupling between test classes. A base class for the tests is another option, but that doesn't fit test classes that already sit in an xUnit collection with their own setup. A plain static holder is the simplest fit.

One detail needs care. The inline seeding uses the Category(id, sort:) constructor with Description "Panels"/"Latches", while the helper uses Category.Create and names rows with value.ToString(). ComponentCategory.Panels and Latches should give the same text, and their numeric values have to stay 1 and 3. That holds only if the enum really has those values, so I need to check it. The sort order stays equal to the id either way. Once the move is done, this file no longer needs the Entities alias, so I'll drop that using. The private helpers in the other two test classes get deleted and their calls pointed at TestRows.Category. ComponentManagementTests' version cast with (int), and Convert.ToInt32 gives the same result for an int-backed enum.

No new test is needed. The existing tests are the check. The three document tests and the price-tag test must still pass on the relocated seed: components taken from the template and its evaluated parameters, save and reopen round-trips, default overrides, and the price sum with weights 2 and 0.5 and base prices 10 and 4. The renderer and component-management suites must also still find their categories by enum value.